On the foster listings page (Transitos.aspx), several filtering and paging problems need fixing. After a search, clicking a pager link shows the full list instead of the next page of results. A stale province or locality filter can survive after the search is cleared. The last page leaves the pager's layout wrapper unclosed. The locality dropdown repeats a locality once per listing. Two spaces in the search text match every listing. Going back to "Seleccionar..." in the locality dropdown does not re-filter by the chosen province. Paging, filters and search results should stay consistent.

On a first GET the page chooses between three paths. With no ListaMascotasFiltradaTransitos in session it shows everything. With an empty TxtBuscar and no dropdown filter (ValidarFiltrosAplicados false) it drops the stored list and shows everything. Otherwise it shows the stored list again. The trouble is that the pager links are plain GETs to Transitos.aspx with an IDP query value. On such a GET the search box is always empty, so a text-only search lands on the middle path. Clicking page 2 of search results therefore throws the search away and pages through the full list. The comment even names pager navigation as the reason to keep the stored list, but the condition never allows it for a text search.

The simplest signal that a GET is pager navigation is the IDP parameter itself. So the drop path should apply only when IDP is absent. I could carry the search text in the query string instead, but that would change every link the pager builds and duplicate state the session already holds. When the search is dropped on a fresh visit, FiltroProvinciaTransitosSeleccionada and FiltroLocalidadTransitosSeleccionada also need to go. Otherwise a later postback can revive a location filter the user no longer sees. MostrarTodasMascotas should clear both keys for the same reason, before ResetearFiltros and the reload, so the province dropdown is rebuilt from a clean state.

The pager markup has a separate bug. The last-page branch opens its own div and closes it, but it never closes the outer flex div that the other branches close. With exactly two pages, page 2 goes only through that branch, so the wrapper stays open. The branch needs one more closing tag.

CargarDdlFiltroUbicacionLocalidades adds the locality of every visible listing in the chosen province, so one locality can appear several times. I will skip a locality whose ID is already in listadoLocalidadesActualizado. Matching by ID rather than by description avoids merging two distinct localities that share a name. FiltrarListadoMascotasPorBuscador splits on a single space, so "a  b" yields an empty word. An empty string is contained in every field, which makes every listing match. Splitting with RemoveEmptyEntries fixes this while leaving the OR-across-words behaviour and the break intact. The same applies to leading and trailing spaces.

When the locality goes back to the default while a province stays in session, the code calls FiltrarListadoMascotaPorProvinciaSeleccionada but discards its return value, so nothing is filtered. I will assign the result to listaMascotas and remove the locality key from session. Then I will run FiltrarListadoMascotasPrincipal, which probably re-applies the text search and rebinds, and set the location label to just the province description. I still need to check that FiltrarListadoMascotasPrincipal reads listaMascotas in the order I expect and does not reapply a locality. The same fixes belong on the lost-pets and community pages, which share this structure and session-key pattern.

Tests should cover four things. First, a text search with more results than fit on one page, followed by a GET with IDP=2, should keep the match count and show only the remaining results. Second, a plain GET without IDP should drop both the search and the location filter. Third, the locality dropdown should list each locality once. Fourth, text with doubled spaces should not match every listing. Also worth pinning down: after a locality is chosen, resetting it to "0" should show the province alone in LblUbicacionSeleccionada and the listings filtered by that province and the text. For the pager, the last-page HTML should have balanced divs.